The profile dialogs in the main window use names that make the code harder to read. The alias field is declared with a verbatim-identifier prefix for no clear reason. The helper that turns a blank profile field into a dash is called Value, which says nothing about what it does. Other handlers in the same window have the same problem with one-letter and vague locals. I want these renamed so that each name says what it holds or does. The dialogs must look and behave exactly as they do now, because this is purely a readability cleanup.

In the edit-profile dialog, three text boxes are built through ProfileTextBox. The third is declared as @alias and later added to the panel under that same spelling. The @ prefix is only needed when a name collides with a C# keyword. "alias" is contextual at most and is not reserved as a local name, so the prefix is noise, and readers may wonder whether it signals something special. In the view-profile dialog, a static helper named Value returns "—" when the string is null or whitespace and otherwise returns the text. It is applied to FirstName, LastName, Alias and About, but not to the identifier. The name Value says nothing, and it reads oddly next to tuple fields called Text.

For the alias field I drop the prefix in both places: the declaration and the panel.Children.Add call. Nothing else refers to it by that spelling in this method. I still need to confirm later in the method that the save path reads alias.Text consistently, and any such use should be renamed too. Plain alias must not shadow anything else in scope. The method already has names like first, last, about, names, panel and count, so probably there is no clash.

For the helper I choose OrDash over something like Display or Blank, because it describes the fallback directly and reads naturally at the call site: OrDash(info.About). The method is static and private to this partial class Main. I also need to search the other partial files of Main for calls to Value before renaming, because a partial class shares members across files and any remaining caller would break the build. The XML summary above it already explains the behaviour and can stay as written.

The same pass touches sibling handlers. There, short locals become descriptive: t becomes name in room creation, a becomes answer, i becomes info in SecurityDialog, gen becomes generator, and j becomes confirmed. Activate and VerifyConfirm get clearer method names, ToggleTwoStep among them. In the games dialog, the table local is renamed and the colors field becomes swatches. For each of these I have to update every reference and any comment that names the old identifier, including the header comment that names the two-step methods.

There is no behaviour to test beyond compilation. A good check is that the view-profile dialog still shows "—" for a blank or whitespace-only alias, first name, last name or about. It should also still show non-blank text unchanged and the identifier as is. In the edit dialog, the pseudonym box should still appear under the "Pseudonim" label and its value should round-trip on save.